The position/size panel misbehaves in several ways. When a shape is drawn by dragging in certain directions, its two endpoints appear in the X/Y and second-point boxes in a different order than they were drawn. Under a Russian culture, label-mode values are formatted and read back with different decimal conventions, so a value like 1,5 can be misread or lost. Editing one box while another holds something that is not a number can fail. The boxes should show endpoints as drawn, round-trip decimals in the user's culture, and ignore edits until all four boxes are valid.

Right now, when the panel fills its boxes for a shape in point mode, it always puts ObjectLocation into textBox_X/textBox_Y and location plus size into textBox_P2XOrWidth/textBox_P2YOrHeight. That is correct for the stored rectangle, but the shape also carries a MouseVector, which probably records the direction of the drag. For a shape dragged so that MouseVector is 2, the displayed start Y and end Y are the wrong way round relative to how the user drew it. For MouseVector 6, the X values are swapped. I want the boxes to reflect the drawn endpoints. So for vector 2 I swap the Y pair, and for vector 6 I swap the X pair. I do this in both the panel branch, with raw integers, and the label branch, where I swap the already formatted strings after the unit conversion so I don't have to redo the DPI and mm arithmetic. Other vector values keep today's ordering. Whether more vectors need the same treatment is worth checking against wherever MouseVector is assigned.

The culture problem has two halves. On display, the ru-RU branch switches the format to "0,##". In a .NET custom format string, a comma is a grouping/scaling marker, not a decimal point, so fractional digits are dropped or misrendered. A "." in the format already becomes the culture's decimal separator. So the ru-RU case should simply use "0.##", the same as the default. The if block then becomes redundant, but I leave it in place to keep the change small. On input, the label-mode branch for non-type-0 objects parses the four boxes with CultureInfo.InvariantCulture. That means "1,5" typed or displayed in Russian is read as 15 or rejected. Since the display is culture-aware, the parse has to be too, so Convert.ToDouble should take CultureInfo.CurrentCulture. The outer Convert.ToInt32 calls take a double, so their provider argument does nothing and can stay. The type-0 label branch parses with its own code that I still need to look at for the same mismatch.

The third problem is in textBox_X_TextChanged. It validates only the sender's text, then converts all four boxes. Because the text boxes are refilled one at a time and the user can clear any box, another box can hold an empty or partial value while this one is valid, and Convert.ToInt32 or ToDouble would throw. I'd rather check all four boxes up front: Global.IsNumeric_Int in panel mode and Global.IsNumeric in label mode. If any fails, the handler returns without touching the shape. The summary comment claims the other three "must already hold numbers", so it needs rewriting to match.

I did consider tracking which box changed and rebuilding only that coordinate. But the handler rebuilds the whole location and size from all four boxes anyway, so validating all four is the simpler and honest guard.

One edge case matters here. After the swap, the boxes for vectors 2 and 6 hold the endpoints in drawn order, but the TextChanged handler still reads textBox_X/Y as location and the P2 boxes as the far corner. An edit on a swapped shape might therefore write back a size computed from the opposite corner, possibly negative. I need to look at how the handler's point-mode path derives size before trusting this. Also, Global.IsNumeric should probably accept the current culture's separator, or a correctly formatted ru-RU value will be rejected by the new guard; that needs a look.

Tests should pin down a few cases. Under ru-RU, a label-mode value of 1.5 inches or mm must display with a comma and parse back to the same dot count. A shape with MouseVector 2 must show its Y values exchanged, and one with 6 its X values, in both unit modes. Clearing any one box must leave the shape unchanged and raise no exception.